The chat-details test that checks a longer leftover attachment is replaced whole fails when the ChatFiles folder under the application base directory does not exist yet, as on a clean build or a fresh test run. The test writes its seed file straight into that folder. It should set up what it needs and pass no matter what state the folder is in.

Right now the test builds the path by joining AppDomain.CurrentDomain.BaseDirectory, "ChatFiles" and "c802b.txt". It calls File.WriteAllText on that path to leave an older, longer attachment in place before it calls getChatDetails. File.WriteAllText does not create missing directories. If nothing earlier in the run has created ChatFiles, the write throws, and the test fails before it ever checks the replacement behaviour. Whether the folder exists probably depends on test order or on leftovers from earlier runs, so the failure is flaky.

I'll have the test call Directory.CreateDirectory on the ChatFiles path first. That call is a no-op when the folder already exists. I'll keep its FullName in a local and use it for both the seed write and the later File.ReadAllBytes check, so the two paths cannot drift apart. This is better than relying on an earlier step in the test to create the folder, because that couples the test to side effects. The assertions stay the same. The file must still end up holding exactly Binary("second file"), which shows the longer old content was truncated and not partly overwritten.